Uploading over SCP breaks when the source item has no known length. The file header then announces a negative size, which the remote side cannot accept. Such items should upload correctly by announcing the bytes actually available to send. Separately, progress events for SCP transfers all carry one generic intermediate-progress state. Handlers should be able to tell whether the event comes from a download or an upload, so they can report each direction properly.

On upload, the code sends the File message with rpFi.Length as the size. The comment on the copy loop says a negative length means unknown, and in that case the loop reads until the source stream ends. So the data path already copes with unknown length, but the header still carries the negative value. When the length is negative, I fall back to source.Length - source.Position, the bytes left from the stream's current position, which is what the loop will actually send. I take the item's own length whenever it is zero or more, so known items behave as before. Edge cases: the fallback needs a stream that supports Length and Position. A non-seekable stream probably throws there, and that still needs a look. If the stream is not at its start, only the remainder is announced, which matches what gets sent.

For progress, both the download and upload loops raise FileSystemProgressEventArgs with TransferState.SourceItemIntermediateProgress. I switch them to Downloading and Uploading. The enum, and anything that switches on the old value, probably needs updating in other files. On download, the reported length is written through ReportedLength, and I assign the ScpFileInfo _size field directly instead, so that member likely changes on ScpFileInfo too. Tests should cover three things: an unknown-length upload sends a header with the stream's remaining byte count, a known-length upload is unchanged, and each direction's progress events carry the matching state.